In the topology designer, the application crashes with a null reference error when the selected selectable topology becomes empty, for example when the selection is cleared. Clearing or losing the selection should leave the details browser alone and not crash the designer.

SelectedSelectableTopologyChanged runs whenever the selected selectable topology changes. It always dereferences SelectedSelectableTopologyDefinition to get TopologyDefinitionInstance and passes that to m_TopologyDetailsBrowserViewModelInstance.SelectedTopologyChanged. When the new selection is null, which probably happens when a list clears or refreshes its selection, that dereference throws. The handler receives old and new values as parameters, but it reads the property. I keep reading the property, so the behaviour for a non-null selection stays the same, and I only guard the call with a null check.

I considered forwarding null to the details browser so it could clear itself. But SelectedTopologyChanged may not expect null, and that still needs a look. So the narrow fix is to skip the call. The catch is that the details browser keeps showing the last topology after the selection is cleared. A test should set the selection to a topology and then to null, and check that no exception is thrown and the details view model is not updated with null.